A drug-contraband arrest (the arrest a car search triggers) needs test coverage. Today nothing checks that the player is actually booked on the drug charge, so a regression could let the arrest go through without that charge showing up in the criminal record. A test should confirm the "Possession with intent to distribute" charge appears in the priors, then clean up so later tests are not left in prison.

The tests in this class drive the mod through ModHost: ticking, spawning peds, and checking state through things like OtbWarrantSystem.HasWarrantReason. No test covers OtbPlayerArrestTransport.BeginDrugContrabandArrest, which is the call a car search makes. I want one labelled J20 that spawns a cop with "ped s_m_y_cop_01 3" and takes the first ped found within 5 units. It asserts that the arrest begins (null for the second argument, 60 for the third), advances the simulated clock with "wait 111000", and then checks that OtbCriminalRecord.BuildPriorsString() contains "Possession with intent to distribute".

The harder part is teardown. Once booked, the player is serving a sentence, and I don't want that state leaking into J39 and the tests after it. The transport seems to have a real-time limit, so simulated waits probably aren't enough to end it. I'll set Prison's private static _startedAtMs by reflection to Environment.TickCount minus 200000. Then I'll loop up to 20 times, sleeping 500 ms each pass and running "tick 2" plus "control Context", until ModHost.Logged reports "Released from Bolingbroke". This depends on the field name staying the same, which is fragile but contained to the test.